The amount-formatting helper on the game singleton still has the English-style name `Cena`, which reads as "price", and payment is still `Pay`. Callers in the war results, rankings, factory buyer and storehouse panels should use Polish names that say what the helpers do. The formatted text they display must not change.

Most scores, fan counts and money values the UI shows go through `Gra.instancja.Cena(...)`. In this file that covers two result-row builders in `Wojna`, which read the value at `szok1[spr + 8]` or `szok1[spr + 3]`, convert it with `Convert.ToInt64`, format it and put it in child 6 of the row. The name `Cena` suggests price formatting, but it is used for points and fans too. That is misleading, and it is out of step with the Polish naming around it, such as `KropkiTylkoCyfry` and `ZmienWygladTekstu`. I'm renaming it to `FormatujKwote` and `Pay` to `Zaplac` on `Gra`, and I'm changing only the names, not what they do.

Renaming the method itself, rather than adding an alias, means every call site has to move at once. That includes Ranking, FactoryBuyer, UpgradeStorehousePanel and other parts of the `Wojna` partial. Calls pass both `long` and `BigInteger`, so the overloads need to be renamed together, which I should check in `Gra`. The `Convert.ToInt64` parsing and its failure on non-numeric input stay as they are. The redundant `.ToString()` also stays. A test should confirm that the formatted text for a sample value is the same before and after the rename.